The Excel import code for sheet managers is hard to follow because many local names say nothing useful or say the wrong thing. The file-type code is called a "ref". The dialog title buffer has a garbled name. An open-file dialog is named as a save dialog. A folder ID is called a file ref. Worksheets appear as "ss". The scale and sheet-range fields are both called "Img". There is also an unused list and a temporary variable that adds nothing. Please give these clear, accurate names so the import logic can be read and maintained safely. Behaviour must not change.

The import routine offers two ways to pick an Excel file. One is a document picker, opened with aaApi_SelectDocumentDlg. The other is a local OpenFileDialog. The routine then opens the workbook, lists the candidate worksheets and walks validatedData row by row to build Sheet objects. Each step works, but the names work against the reader. The value from aaApi_GetFExtensionApplication is stored in iRef and passed as the document type argument. The neighbouring open code already calls the same value nFileTypeCode, so iFileTypeCode is the consistent choice. The title buffer sbExcelFilels holds only the dialog caption, so sbDialogTitle fits. The local dialog is an OpenFileDialog named saveFileDialog1, which misleads anyone who skims it.

The most harmful name is iFileRef. It holds the result of aaApi_GetProjectIdByNamePath on the directory part of the path, which is a folder ID. It is then passed as the folder argument to aaApi_SelectDocumentsByNameProp and aaApi_GetDocumentNamePath2, and it ends up in propFolderID. Calling it iFolderID makes those three uses read correctly. It also separates it from iFileID, the document ID read right after the selection. The index from LastIndexOf becomes lastSlashPos, which matches the name I am giving the same idiom in the open code. The worksheet loop variable becomes worksheet instead of ss. That matters because "SS" is also one of the sheet names being filtered out.

The two "Img" variables come from FirstOrDefault lookups on newSheet.propFields. One matches Globals.strScale2ITProp and the other matches Globals.strSheetRangeITProp. The name Img is unclear, and it is reused for two different fields in sibling blocks. I am naming them scaleField and sheetRangeField in both the document-management branch and the local branch. I am also writing validatedData[row, iScaleColumn] straight into propDisplayString, which drops the strScaleRow temporary. That is the same read, just without the extra name. The List<Sheet> AllImpSheets is declared and, as far as I can tell, never used, so it goes. The compiler will confirm this, because removing a local that is still referenced would fail the build.

I considered going further and pulling the duplicated scale and sheet-range blocks into one helper, since both branches do almost the same thing. They are not identical, though. The local branch assigns newSheet.propscaleField from the lookup, and the document-management branch does not. Merging them would force a decision about which behaviour is right. That is a functional question and does not belong in a rename-only change, so I am keeping the blocks separate and only renaming inside them. The existing comments that describe these differences stay accurate under the new names.

Some edge cases need care. Each renamed variable must be replaced at every use. This applies especially to iFolderID, which appears in the existing-document check, the name-path lookup and the propFolderID initializer. Missing one would either fail to compile or, where another name is already in scope, silently bind to the wrong variable. The two field variables are declared inside their own if blocks, so the new names cannot clash with each other. Inside lambdas the parameter is still x, so nothing is captured differently. The same tidy-up also applies to the export routine, where tmpProperties and tmpuglifield become sheetFields and curField and the tracker counters get names that describe their purpose. It also applies to the open routine, where the IFD and IDD copies are dropped in favour of nOpenFolderID and nOpenDocumentID.

A test should show that importing a known workbook gives the same Sheet objects as before, through both the document picker and a local file. The file path, folder name and propFolderID should match the folder containing the document. The scale and sheet-range actions should carry the same display strings and station values. Worksheets named "SS" or "RS", in any letter case, should still be excluded from the worksheet list.